When a serviced garage such as Parking HQ has its service slider turned from a positive value down to 0, it keeps drawing power. At 0 percent service it should draw nothing. Otherwise players pay electricity for a service they have switched off.

Today the power pump for the Storage-derived garages (Parking HQ and Excavator Parking) reads each garage's service pct and skips any garage at 0 or below before it resolves a consumer. That is fine for a garage that never had service. But a garage that already has a consumer from an earlier positive setting is never told its demand changed. So the consumer probably keeps reserving its last amount. Skipping only made sense when no consumer existed. The fix is not to create one at 0 pct, but to still look up the cached consumer in s_consumerCache. If one exists, the pump calls OnPowerRequiredChanged and TryConsume on it, so it can drop to zero demand. I don't want to go through ResolveOrCreateConsumer at 0, because that would create consumers for garages that never needed one. The null check already covers garages with nothing cached.

The doc comment on PumpPowerForProto needs updating to match. The existing test sets the slider to 15 and checks for half power and 50 withheld mechanics; it should then set it to 0, step once more and assert that DrawnLastStep is 0. That pins down the transition from positive to zero, not just the starting state.